The pump protocol code is full of redundant casts and magic numbers: a raw 0x34 status byte check, tuple returns that cast null or int values needlessly, and a LINQ concat that calls ToArray twice. This is a cleanup for readability and analyzer warnings, and behaviour must stay exactly the same.

In the pump class, the three-byte response handler compares rbuf[0] against the literal 0x34. The LorrerenStatus enum probably already has a member for this value, ISSUE_COMPLITE_NORM, and comparing against that member cast to byte says what the byte means. I still need to confirm that the member's value really is 0x34. The other spots are pure noise. The (string)null and (int?)id casts in tuple returns are unneeded because the method's declared return type already fixes the element types. In AppendRecByte, calling ToArray on an array that is then passed to Concat allocates a second array for nothing.

I am leaving the other magic bytes, such as rbuf[1] == 0x31, untouched for now to keep the scope small. The same kind of redundant-cast cleanup applies elsewhere, in the event progress callback and the view-model arithmetic. There I must check that dropping a cast never turns floating-point division into integer division. Tests should show that status parsing and the tuple results, including the null cases, are unchanged.